Several view-model members have misspelled or misleading names. Examples are the "ViewPrograme" command that opens the loyalty program page, and a redundant object cast in the CardInfo check. Tidy these names so they read correctly and match what they do, while keeping navigation behaviour unchanged.

In this navigation view model, the command that sends the user to "LoyaltyProgramPage" is exposed as ViewProgrameCommand and backed by a private ViewPrograme method. The spelling is simply wrong, and callers such as the headless test reference it by that name. Other view models have similar naming slips: GotoOrdersPage actually navigates to "PromotionPage", a single Post parameter is named posts, and the handler ICLoggedIn runs on click rather than after login. Separately, the OnNavigatedTo branch casts parameters["CardInfo"] to object before the null check. That cast adds nothing, so I drop it and keep the same condition.

Renaming the public command and the public GotoOrdersPage method are the only changes that break callers. The test's ViewProgramCommand invocation has to be updated alongside it, and any XAML binding to ViewProgrameCommand probably needs the same fix, which I still need to check. I keep NavigationParameters keys and page names untouched. The test should still confirm that executing ViewProgramCommand reaches the loyalty program web content.